The burn-report and anti-counterfeit collection client (the "030" station) needs the security controller to back its duplicate checks and printing. Today the server has no way to answer whether a security code, a first-type handle number or a second-type handle number has already been collected. It also cannot hand back the full set of collected values for the client to cache. It cannot list a work order's unprinted security records in collection order, and it cannot fetch collected records by host code. Without these, the client cannot stop duplicates or drive printing.

The security controller currently only looks up the active warranty-card print template by entity name "保修卡" and active state, plus whatever else sits further down. It has nothing that queries WOSecurity for the codes the collection client works with. So the client has no server call for its duplicate checks or its print queue. That is why these calls have to live on SecurityController, which the client resolves.

I'm adding three kinds of calls, all as virtual methods so they follow the other controller methods. The first kind returns every collected value for SecurityCode, HandleCodeStr and HandleCodeStrB, for the client to cache. I filter out nulls in the query, materialise, project the one column, then drop empty strings in memory. I do it this way rather than trying to express the empty-string check inside the provider. The second kind is an existence check for each of the three fields, using an equality Where followed by Count() > 0. The third kind fetches records. GetNoPrintSecurityList takes a work order id, keeps records with WasPrinted == false, and orders them by Id so they come back in collection order. GetByCodes uses Contains on a list of host codes against HostCodeStr. That needs System.Collections.Generic for the List<string> parameter.

Edge cases need some thought. Passing null to an ExistBy method would compare against null, and that behaviour depends on the query provider; I'm not guarding it here. GetByCodes with an empty list should yield nothing, but how the provider translates an empty IN probably still needs a look. A very large host-code list may also hit parameter limits. Pulling every collected code into memory grows with the table. That is acceptable for a client-side cache, though not something to call per scan.

Tests should pin down the following. A freshly saved WOSecurity's code, first handle and second handle each appear in the matching GetAll list. Each ExistBy method returns true for a saved value and false for a random unseen one. The unprinted list for a work order excludes printed records and keeps insertion order. GetByCodes returns records for the given host codes. Because each test generates unique tag values, the tests won't collide with existing data.